When I tick "remember password" and sign-in fails, or verifying the password throws, an error appears but the box stays ticked even though nothing was saved. It should show the real saved state. Also, the dependent show option is enabled in the wrong state of its controlling checkbox.

In the remember-login handler, a failed sign-in shows the "Password not saved" warning and returns; a comment there admits the checkbox stays ticked. The catch branch shows "Could not verify the password" and also leaves the box as the user set it. In both cases the UI claims a password is remembered when it is not. I call RefreshRememberLoginUi on both paths rather than setting Checked = false, so the box comes from whatever is actually stored. I still need to check that the refresh does not fire the checked-changed handler again and start another save, and that it runs cleanly before the finally block.

Separately, ApplyVisibility enables showCtrl and showLabel when allowCheck is ticked. They should be enabled when it is not, so I negate the condition. Tests should cover: a failed sign-in and a thrown verification each leave the box unticked, and toggling allowCheck flips both controls' Enabled state.